The IPP client code builds the printer-list URI with a format string written directly in the list-printers routine, while the project already keeps its IPP URI formats in one shared definitions class. If the server path ever changes, this copy can drift away from the others. The file also names its request objects `PrintReq` everywhere, even for list, status and support-file requests, and casts a status timestamp to `long` when it probably already is one. I want the printer-list URI taken from the shared definitions and the request naming made consistent and accurate. Behaviour must stay exactly the same.

Right now the list-printers routine formats `"ipp://{0}/ipp/IppSrvr"` with the host address or name, wraps the result in an `IppUri`, and sends an `OPERATION_NOVELL_LIST_PRINTERS` request to it. It is the only place in this file where a URI template is typed out in full. `iPrintDefs` already holds an `sIPPUriPrinterList` entry, and as far as I know that is where such templates are meant to live. I want this routine to format from that constant, so the printer-list path is defined once. I am also renaming the local from `printerName` to `uriString`, because it holds a URI and not a printer name.

Before I switch, I need to check that `iPrintDefs.sIPPUriPrinterList` really is the same template. It must use the same scheme and the same `/ipp/IppSrvr` path, and it must take the host through a `{0}` placeholder. If it has no placeholder, `String.Format` would quietly drop the host. If it uses a different index, the call would throw at runtime. Either way the change would stop being behaviour-neutral, so this check is the one real risk here.

The second fix is naming. Every routine in the file calls its request `PrintReq`: the list, the status query, the attribute fetch, the print job and the client support-files request. Only one of these is a print request. I will call them all `ippRequest`. Each one is a local scoped to its own method, so the rename cannot collide with anything else. The `SendRequest` and `GetResponse` calls move over unchanged, including the overload that takes `printJobFile`. I am keeping the response locals (`ippList`, `PrtInfoResponse`, `IPPJobResponse`) as they are, so this change does not grow into a wider restyle.

The third fix is the status-cache check. It passes `printer.netInfo._lastStatusCheckTime` to `DateTime.FromFileTime` through an explicit `(long)` cast. That cast does nothing if the field is already declared `long` or is a type that converts implicitly to `long`. If it is `ulong`, taking the cast away stops the code compiling. So I will confirm the declared type first. The rest of the condition stays exactly as it is: the non-zero guard and the 30-second window compared with `>=` against `DateTime.Now`.

I am not changing how the URIs are built for the per-printer requests, the security reference passed into `IPPRequest.Create`, the IPP versions (1.0 for most requests, 1.1 for support files), or any of the operation codes. I considered moving the other routines' URI handling into shared helpers in the same pass. I decided against it, because this change should do nothing except remove one duplicate constant and tidy up naming. If anything else uses the literal `"ipp://{0}/ipp/IppSrvr"`, it should probably also point at the shared constant, but I still need to search for that.

A test should check that the list-printers request for a given host goes to exactly the same URI string as before, for both a hostname and an IP address. It should also check that a second printer-status call within 30 seconds of a status check is answered from the cache, and that a call after that window sends a new request. Those two checks cover the only spots where this change could actually alter behaviour.